A price register declared with only a resource field and no dimension fields fails when it is set up and used. The SQL that fills its "latest price" table is built with empty dimension lists, so it contains dangling commas, an empty GROUP BY and a trailing AND, and the database rejects it. A register like this is legitimate: it is a single current value, such as one last price. Posting a document to such a register should work on both SQLite and PostgreSQL, and the latest-price table should hold the posted price.

The fill statement for a price register's latest-price table is built from the dimension and resource field lists. It finds Max(DateTime) per dimension combination, joins that back to the register on the date and a NULL-safe match of each dimension, and then groups again so that ties on one date collapse to Max of each resource. Every dimension list is produced with string.Join and then placed after a literal ", ", " AND " or " GROUP BY ". When DimensionFields is empty, that yields "SELECT MaxDate, ,", "Max(DateTime) as MaxDate, FROM", "GROUP BY )", "ON v1.DateTime = v2.MaxDate AND )" and "GROUP BY MaxDate, ". None of these parse. The INSERT column list and the v1 select list are fine, because they join dimensions together with resources, and a resource is still present.

Wrapping everything in a single "no dimensions" branch would duplicate the whole statement. I would rather put the separator on each item and use string.Concat, so the dimension pieces become ", Field" and " AND (...)" and simply disappear when the list is empty. The inner GROUP BY has no item to carry its keyword, so it needs an explicit Any() check that leaves it out entirely. Without dimensions, the inner query is then a plain Max(DateTime) over the whole register, which gives one row. The outer GROUP BY MaxDate still collapses ties, and the table ends up with the single latest row. The inner select keeps its existing filter that skips a field named "MaxDate", while the GROUP BY is still built from all dimension fields. I keep that behaviour unchanged.

The same empty-list problem exists in the trigger scripts that rebuild the summary row on each change, in both the SQLite and the PostgreSQL builders. There the DELETE's WHERE, the inner WHERE and GROUP BY, and the NULL-safe join predicate all assume at least one dimension. I fix those the same way. In the SQLite trigger the VALUES list is built with a leading ", " per price. With no dimensions it starts with that separator, so it has to be trimmed. Without a WHERE, the DELETE clears the whole summary table, and that is correct when the table holds a single row.

A test should declare a price register with a single decimal Price resource and no dimensions, and have a service add an Income action with a fixed price when a document is registered. It should check that the document posts without being canceled and that the latest-price table returns that price. It should run against both SQLite and PostgreSQL, so that the fill path and both trigger dialects are exercised.